The A2L generator's partial class files do not agree on names for the same shared pieces. Each file calls the scaling dictionary, the scaling entry's key, the DISPLAY_IDENTIFIER regex and the raw value-range helper something different. The curve and IETK curve writer in this file still uses the older names, so it no longer builds against the shared helpers the rest of the class now uses. I want this file to use the shared names like its siblings. The emitted CHARACTERISTIC and COMPU_METHOD text, the warnings and the error counting should stay exactly as they are now.

This file writes CURVE characteristics for the ordinary label type and for the IETK label type. For verbal-table scalings it emits a COMPU_TAB_REF and overwrites the shared scaling entry with identity values. For rational scalings it writes COEFFS and then five coefficients taken from the entry in a fixed order. It also adds DISPLAY_IDENTIFIER when the variable name matches a regex. For equidistant axes it writes a FIX_AXIS_PAR_LIST after asking a static helper for the raw minimum and maximum. All of this depends on members of the scaling list and of StaticClass. Today those are reached as SetClassConvFactors keyed by calScaling.Name, StaticClass._sFuncRegEx and StaticClass.Limits.

The sibling partial files have each drifted to their own names: ScalingList with ScalingId, Scalings, MethodName, pattAlphaNum, REGEX_IDENTIFIER. They are being brought onto one vocabulary. The dictionary becomes ScalingsById, the key field on the scaling object becomes Id, and the identifier regex becomes StaticClass.IdentifierPattern. The MAP file also drops its private field declarations, so those fields presumably live in one place for the whole partial class now. This file has to follow, or it stops compiling.

I will rename at the call sites and leave the logic alone. I could add forwarding aliases on the scaling list or on StaticClass so this file keeps compiling unchanged. That would keep several names for one thing alive, which is the inconsistency being removed. The edits are mechanical. Every SetClassConvFactors becomes ScalingsById, every calScaling.Name becomes calScaling.Id, and both regex checks use IdentifierPattern. The ContainsKey guards, the warning text ("Var_ScalingID >…< not found!!!" and the BreakPoint1 variant), the errorCount increments and the coefficient order (-MaxEdit, Max, 0, MinEdit, -Min) all stay the same.

The range helper needs more care than a rename. GetValueRange replaces Limits, and I am passing ObjSingleLable.SingleValueByteSize where the old call passed VarType. The shared helper probably works from a byte size. I still need to check that VarType and SingleValueByteSize use the same encoding for every label. If they don't, minRaw and maxRaw change, and so does every fixed axis point derived from them, even though the characteristic text looks the same otherwise. I also need to confirm that IdentifierPattern accepts the same set of names that _sFuncRegEx did. If it doesn't, DISPLAY_IDENTIFIER lines would quietly appear or disappear.

Other places need a look too. Any other file still using SetClassConvFactors, Name on the scaling key, _sFuncRegEx or Limits must be migrated in the same pass, or the old members must be removed only after that. One comment here still says the breakpoint id "must be present in SetClassConvFactors". It should name the new dictionary so it doesn't mislead. The IETK branch declares an out ScalingEntry objScaling in both the verbal-table branch and the else branch. They are separate scopes, so the rename leaves that as it is.

A test should produce output for a small set of labels and compare it with output from the current code. The set should cover a verbal-table scaling, a rational scaling with known MaxEdit/Max/MinEdit/Min, a missing scaling id for both the value and the breakpoint axis, and an equidistant axis for signed and unsigned values of each size. The test should check the COEFFS lines, the FIX_AXIS_PAR_LIST numbers, whether DISPLAY_IDENTIFIER appears for matching and non-matching names, and the warning text together with errorCount.